The player character class reads fine where it parses server data, but its public methods have meaningless names such as qzo, qzb, qzf and tgo, and its stats fields are called rmt, rmh, rmi and rmn. Several methods share one name and differ only by argument type, so a caller can set the level when it meant to set energy-sending state. Anyone touching battle, PvP or stage code has to guess what they call. Every member should have a name that says what it reads or writes. Behaviour must stay exactly the same.

The class holds one character's server state. Its parsing routine fills fields like level, exp, energy, rp, the last charged and sent times, the last map ids, the passive skill point and hp. It also copies attack, defense, max_hp and critical from the incoming dictionary into a PcStats object, and hands sub-dictionaries to the inventory and decomposition objects. The parsing reads well because it uses the JSON keys. Everything outside it is named with short codes. For example, qzo returns pc_uid, qza returns level, tgn returns the stats, tgo returns the inventory and tgw returns the decomposition data.

The real hazard is the overloading. qzb takes a short for level, a bool for energy_sendable and a DateTime for last_energy_sent_time. qzd covers both exp (a long) and last_energy_charged_time. qzf covers both last_rp_charged_time and last_map_ref_id_normal. Which field gets written depends only on the static type of the argument, so a wrong cast or a changed variable type quietly writes a different field and the compiler says nothing. Giving each setter its own name removes that, and the names say at the call site what is being written.

I will name the methods GetX and SetX, for example GetPcUid, SetLevel, SetEnergySendable, SetLastRpChargedTime and SetHp. raj and raf become AddRewardItems and AddDroppedItems, since both take a list and guard against null. C# properties are an option, but the surrounding code already calls methods like session.GetCurrentCharacter() and GetStageRestraints(). Keeping the same method shape means every caller changes only the name, not its syntax. For the PcStats fields I will use the JSON key names, attack, defense, max_hp and critical. That matches the snake_case fields this class already uses, such as last_rp_charged_time, and makes the parse lines read as a plain key-to-field copy.

One thing needs care. The getter near the bottom (tgp) and GetBag both return this.inventory, as does the method just above it. Naming one "equipped items" does not change what it returns: it is still the whole inventory. Because this work is rename-only, I will not change that here. It deserves its own look, though, because the name now promises something the body may not deliver.

The stats fields live on PcStats, so that class changes in step, along with every reader of rmt, rmh, rmi and rmn. Every caller of the renamed methods must move too. The PvP code calls qzo, qzv and qzf on the current character, and the stage and raid requests probably touch the stats and inventory getters. This happens alongside the renames of the network client (kye into SendRequest and the named request routines) and of the battle context fields. The compiler will flag stale callers of the removed names. The overloads are the exception: where two old overloads share a name, each call site has to be checked by argument type to pick the right new name, not replaced blindly.

A test should pin down that behaviour is unchanged. Parse a character dictionary and check that GetStats().attack, defense, max_hp and critical equal the dictionary values. Then check each setter writes only its own field, especially the former overload groups. SetLevel should not touch energy_sendable, SetExp should not touch last_energy_charged_time, and SetLastMapRefIdNormal should not touch last_rp_charged_time. AddRewardItems and AddDroppedItems should still accept null without throwing.